Two problems in Receipt. First, deleting a GL entry during reallocation removes it from the receipt, but the case fee disbursement amounts still count that money, so totals drift. Second, SaveToXML fails when the target file already exists, so an existing receipt file cannot be re-saved. Both should just work.

In the reallocation loop, the deleted branch logs the entry with LogGLEntry and removes sourceGL from ReceiptGLs, and nothing else happens. The else branch builds a new ReceiptGL and probably pushes it through the fee-disbursement bookkeeping. Because the deleted branch never does that, the amount stays applied to the CaseFeeDisbursement. I'll create a throwaway ReceiptGL carrying the same CaseFeeDisbursementId and sourceGL.Amount times multiplier. Then I'll feed it to UpdateFeeDisbursementAmounts with Cases. That reuses the existing adjustment path instead of hand-editing disbursement fields. I still need to confirm that multiplier carries the reversing sign in this branch, and that UpdateFeeDisbursementAmounts does not also add undoGL to ReceiptGLs. A test should delete a GL and check that the disbursement amount drops by exactly that entry's amount.

SaveToXML writes to a temp file and then calls File.Move, and its own doc comment says Move throws if the target exists. I'll switch to File.Copy with overwrite set to true, keep the existing File.Delete of the temp file, and update the comment. A test should save twice to the same path and read back the second content.